Messages.Output shows a Yes/No, error or info dialog in window mode, but callers never learn what the user chose. A Yes/No question is pointless if the answer is thrown away. Callers need the user's choice back, and a clear "no dialog" result in console mode.

Output currently returns void. In console mode it only writes the text. Otherwise it updates the status box through AccessForm and then calls ErrorDialog, YesNoDialog or InfoDialog depending on the MessageBox string, discarding whatever those calls produce. The return statements I'm about to write assume all three dialog helpers already return a DialogResult; I still need to check that, and change them if they don't. I'll make Output return DialogResult and pass each dialog's result straight through.

I'll use DialogResult.None as the fallback for console mode and for an unrecognised MessageBox value, rather than null or a separate flag. That way there is no dialog, and a caller checking for Yes cannot mistake either case for consent. Existing callers that ignore the value still compile. A test should pin down three things: console mode returns None, an unknown box kind returns None, and the Yes/No path hands back the user's answer.